The history collection classes are cluttered with explicit object casts on their internal dictionary calls that add nothing. I want these calls to read cleanly, consistently across the collection classes, with no change in what gets stored or looked up.

Today `Contains(long key)` passes `(object)key` to `m_diction.Contains`, and `AddMemberToCollection` passes `(object)Obj.StampVersion` and `(object)Obj` to `m_diction.Add`. Those dictionary methods probably take object parameters, so the compiler already boxes value types and converts references implicitly. The casts are noise. Dropping them yields the same calls with the same boxed types: a long in `Contains`, and whatever type `StampVersion` has in `Add`. The duplicate-version comment above `Add` stays accurate, because the key is unchanged.

I'm not touching key types or the lookup logic here. This is purely a readability cleanup and should not alter behavior. The same casts appear in the sibling collection classes. The ones that assign `m_diction = (IDictionary) this` or return `(T) null` get the same treatment so the family stays uniform. It should still compile, and existing tests around `Contains` and adding members should pass unchanged.